Relation lookups across the hierarchy can reach a node's current node, children, descendants, parent, ancestors and root, but not its siblings. Callers that need a node's siblings, meaning the parent's other children, have no way to ask for them through the same scoped lookup today.

The relation search in HierarchicalExtensions builds its result by checking each RelationScope flag in a fixed order: current, children, descendants, parent, ancestors, root. Each matching flag adds its set of matches, filtered by the predicate. A Siblings value of 128 is being added to RelationScope, and All stays 127. So All does not cover siblings, and a caller has to ask for them on purpose. That seems right, because siblings are not part of the plain up-and-down walk.

I'll handle siblings after the descendants and before the parent, and update the ordering comment to match. A sibling is found through hasParent?.Parent, which has to be an IHasChildren. I call FindChildren<TRelation> on that parent and leave out the node itself with ReferenceEquals. If the node has no parent, or the parent is not an IHasChildren, nothing is added. Tests should check that the node itself is never returned, that the predicate still filters, that a parentless node gives no siblings, and where the siblings land in the result order.